The clock and timer bitmap helpers in LEDShowCX wrap their return expressions in redundant parentheses, including around the cast variable itself. This makes simple calls look more complex than they are. Tidy the return statements for readability without changing behavior.

Two helpers follow the same pattern. Each checks that pbe is not null, casts pbe.Data to BaseEntity.Clock or BaseEntity.Timer, and then returns GetClockBitmap or GetTimerBitmap with pbe.Width and pbe.Height. If pbe is null, it falls back to a 1×1 Bitmap. The return expressions carry two layers of parentheses that add nothing: one around the local variable clk or tmr, and one around the whole call. That suggests a cast or precedence issue where none exists, and it slows down anyone reading the code.

I am dropping both layers so each return is just a plain method call on the local variable. I am not folding the cast into the return expression, since the named locals read clearly and that would be a wider edit. Semantics stay identical. The null check, the cast and its possible InvalidCastException, and the 1×1 fallback are all untouched. No test should change. Existing rendering checks for clock and timer bitmaps should pass as before.